The USB device test window cannot really be used yet. When it opens, its combos are not set to anything sensible: the device's time scale, sample count, base channel and channel count are not shown, and the message and time combos start empty. Choosing a command and running it does nothing useful. Analog measurement and digital input reading should start live acquisition. Digital output, RAM write/read and the two LCD commands should be sent once, and a RAM read should show its 16 bytes. The serial test window should get the same behaviour at the same time.

This form already has the stop path. Its comment says the driver is stopped before the state becomes stopped, so the window cannot close while acquisition is active. What it lacks is the other half: filling the controls when the window opens, and starting whatever command is chosen in cntComando. The serial test form needs the same two pieces. I mirror its structure so both forms read alike, but the command codes and payloads are the USB ones from clsDispositivoUSBDRV.enuComandos.

For defaults, the serial form pins fixed values: seconds, 10 samples, base 0, one channel. Here I take the time scale, maximum samples, base channel and channel count from _clsDispositivoUSBDRV's proInst properties instead. That way the window reflects how the device is currently configured rather than overwriting it. The two message-type combos and the two time combos simply start at index 0. The routine is private, so the form's load code probably needs to call it. I'll check that the wiring exists.

For execution, I read the command into _shtComado, rebuild the traces, then copy the combo selections back into the device's instant-mode properties. I also clear recording, stamp proInstMiliSegundoInicial with timeGetTime(), and set the emission command with zero data. The payload depends on the command. gMedida sends 3 bytes: 0, base channel, channel count. gSalidaDigital sends 1 byte from _intSalidaDigital. gEscribeRAMLibre parses the 16 byte textboxes as hex. gLCDEscribeTexto sends 81 bytes: a backlight flag from chkLedLCD, then four 20-character lines through subEmisionTexto. gLCDEscribeMensajes sends 84 bytes: type and time for each of two lines, then two 40-character texts. Keeping the 16 textboxes in a local array lets both the write and the read loop over them instead of naming each box.

Then the split. gMedida and gEntradaDigital go through subInstInicia, and _enuTestEstado becomes gIniciado only if clsError reports no errors. Every other command runs once through subEjecutaComando. For gLeeRAMLibre, each byte is rebuilt from two received values: element 2i times 16 plus element 2i+1, shown as two-digit hex. This assumes the device returns nibbles, which I should confirm against the driver. The condition uses And rather than AndAlso. Both sides are cheap, so it does no harm. Afterwards subVisualizacionAjustaEstado refreshes the buttons.

Edge cases: an empty or non-hex byte box makes CInt("&h" & ...) throw, and an empty time combo makes CInt of proTextoItem throw. Both land in the catch, which adds CONST_ERROR_2 with the exception message to clsError rather than crashing the form. IIf returns Object, and the assignment relies on implicit conversion to the data slot. I need to check that it compiles under the project's Option Strict setting. If a failure happens partway, the state stays as it was, which keeps the stop logic consistent.

Elsewhere, the enuHardware members in the change-device dialog are being renamed to gCompleto and gBasico to match the g-prefix convention, so any reference to the old names has to follow. A test should check, for each command, the emission byte count and layout. It should confirm that only the two acquisition commands move the state to gIniciado, and only when no error occurred. It should check that a RAM read fills all 16 boxes with padded hex from the nibble pairs, and that a bad hex entry yields an error message instead of an exception.